The core editor view model still sits on the plain editor base. It should run on the CEF editor base like the other browser-hosted editors, so it shares their reload and open-request handling. When an editor that is already open is asked to open again in presentation mode, it should start the remote presentation. Any other mode should leave the open editor untouched. Opening modes must still reach the browser's request handler, which puts the mode into the editor page it serves.

Today CoreEditorViewModel derives from EditorViewModel and passes translationManager to it. It declares ReloadEditor as its own virtual method, which replaces window.location with BrowserUrl through a JavascriptCall and clears IsReloadNeeded. I will move the class onto CefEditorViewModel, whose constructor does not take translationManager, so that argument goes. ReloadEditor then becomes an override of the base member. I also override HandleEditorOpenRequest so a reused editor only calls StartRemotePresentation for LorvinoOpeningMode.Presentation and ignores every other mode. Reloading the page to apply the mode would throw away the live editor state, so I avoid it.

ICoreEditorViewModel moves to ICefEditorViewModel and IObservable<LorvinoOpeningMode>, and the class also observes opening modes. The view's Subscribe call then needs the explicit LorvinoOpeningMode type argument, probably because the base already publishes JavascriptCall values. The mode feeds SetOpeningMode on the request handler, which the new Flash loader reads when it serves the next editor page. Other implementers of the interface and its mocks still need a look. A test should check that presentation mode calls StartRemotePresentation, that other modes do nothing, and that ReloadEditor still clears IsReloadNeeded.